The update recursion passes a bare 9905 as the reserved ID it compares items against, and nothing says what that number means. It should name the reserved notes-group keyword instead, so readers understand the check and the value can't drift from the shared definition.

In the update loop, each IStructureData item goes to RecurseUpdate along with a flag from IDT.CompareIdentPart(item.GetID, PartKey.Key, 9905). The 9905 is a magic number. From context it is the reserved ID of the notes group. That meaning exists only in whoever wrote it. If the reserved value ever changes in its central definition, this call silently compares against the old one.

I'll use ReservedKeywordID.NOTES_GROUP from BRINEMEX.Infrastructure.Keywords, which needs a new using directive. I'm assuming it holds the same 9905 and fits the parameter type CompareIdentPart expects. I should confirm both, because an enum would need a cast or a matching overload. Behaviour should stay identical. A test should check that an item whose key part equals the notes-group ID still produces a true flag and other items a false one. I'll also search for other literal 9905 uses that should switch over too.